Each marketplace exporter (ZETT, FINN and probably others) carries its own copy of the same WebAd reading loop: it selects the rows set to be processed, optionally narrows them to the partner's departments, handles each row, logs and skips failures, then resets the processing flags. The copies have to be kept in step by hand and can drift apart. I want a single shared behaviour for this in the common base class. Each exporter should keep only its per-row decision, and the rules for failed rows and empty runs should be the same everywhere.

Today ZETT_A and FINN_A each build a SELECT on WebAd with IsNull(StoppetDato), TilProsess=1 and a hard-coded AnnonseHvor literal. Each adds the Utility_ADS_DEPARTMENTS criteria when its own USE_DEPARTMENTS setting is on, opens a reader and wraps every row in a Try. Only the body inside the Try differs: how the ad type is picked and how new, stop, update and sold are decided. The comments already say they make "the same decision as AUTODB_A", so the loop is copied boilerplate, and each copy is another place where the department filter or the flag reset can go wrong.

I'll put one protected Sub in AdProcessorSuper. It takes the marketplace name, the departments switch and an Action(Of OdbcDataReader) for the per-row work. The exporters then pass a lambda holding their existing body. I choose a delegate over an overridable per-row method because one subclass might drive more than one marketplace, and because the lambda lets each exporter keep its local setup, such as m_strXmlFolderPath, around the call. The marketplace name becomes a bound parameter rather than part of the SQL text. The same department criteria string goes into both the SELECT and the UPDATE, so the reset covers every row of the marketplace within the same departments as the SELECT.

The semantics I want to fix are these. A failing row is logged with its WebAdID and skipped. After the loop, one UPDATE sets TilProsess=0 and BilderEndret=0 for the whole marketplace within that scope, failed rows included. When no row is read, nothing is cleared and an INFO line is logged. The reader is closed at the end. Tests should pin down that a throwing row still gets its flags cleared, that rows outside the departments keep theirs when departments are on, and that an empty result runs no UPDATE. I still need to check AUTODB_A and any other exporters for the same loop.